Torkan enemies leave the screen with a lopsided spread: the sideways part of their exit direction never takes the rightmost value, so they drift one way. And a Torkan with no rotation object stops in place when it should fly out. Both should be fixed.

When the Torkan sets up its exit, it picks the x part of OutVec with Random.Range(-2,2). With int arguments Unity leaves out the upper bound, so x is only -2 to 1, and the exits lean to one side. Raising the upper argument to 3 makes the range -2 to 2, which is symmetric. I keep ints on purpose because the direction is normalized anyway. The terrazi's random pick has the same off-by-one and needs the same fix.

In the exit phase, movement only happens inside the branch that handles the rotation object. There, TransPos is moved along OutVec * Time.deltaTime * 15. When there is no rotation object, nothing moves the enemy, so it hangs in place. I'm adding an else branch that moves transform.position directly along OutVec at the same speed of 15, so both cases leave the same way. A test should check that a Torkan with no rotation object changes position during the exit phase, and that x sometimes comes out as 2.